When the app removes its router port forward, any lookup that returns no entry counts as success, even if the router never answered or the call failed. Removal should count as done only when the router actually confirms no forward exists; otherwise it should stay unconfirmed so a stale forward isn't silently left open.

Right now the removal routine asks the gateway with GetSpecificPortMappingEntry, and whenever `found.Element` is null it returns true, treating that as "nothing is forwarded." But a null element also covers a timeout, a network failure, a SOAP fault with some other code, or a garbled reply. In all of those cases we know nothing about the router's state, yet we report the forward as gone. The UPnP spec gives a specific error for a missing entry, 714 (NoSuchEntryInArray), so I add that as a constant next to `OnlyPermanentLeases` and return true only when `found.ErrorCode` equals it.

I keep the description check and the delete path as they are. The caller probably retries or logs on false, and that still needs a look so that false now means "unconfirmed" and not "failed to delete." A test should feed a 714 fault and expect true, then feed a null element with no code, or a different code such as 501, and expect false.